When the mic-cal match-machine rollup is enabled, the on-screen measurement diagnostics text differs from the diagnostics file: the rollup tail replaces the trailing newline. On-screen text and file should be identical and always end with one newline, so operators see what was logged.

Right now the diagnostics builder assembles sb, a newline, and the extra key=value line, then appends a tail. By default the tail is "\n". If MicCalServices.IsMicCalMatchMachineRollupEnabled() returns true, the tail is replaced by MicCalServices.PeekLastPersistedMatchMachineRollupTail(). That result goes into MeasurementDiagnosticsText. The logBody passed to DiagnosticFileLog.ReplaceAudioDiagnosticsFile is built separately and never includes the rollup. So whenever the rollup is on, the two outputs diverge. The peeked tail also comes from whatever was persisted last, which may not belong to the current measurement.

I'll drop the rollup branch and make both strings the same: sb + "\n" + extra + "\n". I'm not moving the rollup into the file as well; that would only spread a stale tail further. I'll update the comment so it no longer talks about a rollup tail. After this, the two MicCalServices calls may have no other callers, which still needs a look. A test should turn the rollup on and check that MeasurementDiagnosticsText equals the body written to the file and ends in exactly one newline.